In the level-building code, the local variable holding the single board returned by getLastBoard is named lastBoards, as if it were a collection. That misleads readers of the mouth construction. It should have a name that matches what it holds, with behaviour unchanged.

The level code adds an ellipse of boards. It then grabs the last board with boards.getLastBoard() and builds the mouth's second vector as 7 times that board's v2 minus v1. The local holding it is called lastBoards, plural, even though it is one Board. Next to the collection variable boards, that reads as though it were another collection, which is confusing. The comment above it already stresses that the mouth depends on whichever board was added last, so the name should make that obvious.

I am renaming it to lastBoard and updating all four uses in the mouth vector expression. That is the whole change here. The other naming cleanups under way, such as makeBoard parameters, the vertex builder locals and the count before v19, are separate renames elsewhere. Nothing about the arithmetic or ordering changes, so the level geometry should stay identical. A test comparing the generated board coordinates before and after would pin down that there is no behaviour change. A successful compile confirms no reference was missed.